The interpreter's number handling depends on the host machine's culture. Under a locale with a decimal comma, such as Swedish, a literal like 3.5 is not read correctly, and results may be written back with a comma, which the interpreter's own parsing does not expect. Scripts must give the same numbers on every machine. Two more gaps need fixing. Evaluating 0 / 0 should report "division by zero" just as 1 / 0 does. A string literal left open at the end of the file should produce a clear syntax error giving the line and column.

The arithmetic path keeps numbers as text in Value.content. It calls double.Parse without a culture to read operands, calls ToString without a culture to write results, and IsTrue does the same round trip. All of this follows CultureInfo.CurrentCulture. Under sv-SE, "3.5" probably fails to parse. In the operator code that FormatException is caught and the operand silently becomes 0.0. In IsTrue the parse has no catch, so it probably throws. Output would also come out as "4,5". The fix is to pass CultureInfo.InvariantCulture at every parse and format site, because the tokenizer always writes "." as the decimal point. Other places that turn numbers into text or back, such as the built-in SUBs, still need a look.

The "/" case checks Double.IsInfinity(op_result) after dividing. That catches 1 / 0 but not 0 / 0, which gives NaN. Checking d2 == 0.0 directly covers both, and it states the real rule rather than inferring it from the result. In the string-reading loop of the tokenizer, newline already raises an error, but reading -1 at end of file has no check of its own. I add an "end of file inside a string" error next to the newline one, using the same line and column wording.

For tests, I switch CurrentCulture to sv-SE inside try/finally so the culture is restored even if Run throws. I run a script with a decimal literal, a negative product and `not 0.5`, then compare the globals after the switch back. The expected values are "DOUBLE:4.5" and "DOUBLE:-3". For `not 0.5` the test records the interpreter's result under the invariant culture, which is "DOUBLE:" with empty content. I also add error cases for an unterminated string with no trailing newline (line 1, column 8) and for 0 / 0 at column 9.